The UI test classes each carry their own private copies of the same helpers: opening Process Now from the batch page, picking a folder in Mono's folder browser, reading a file dialog's name box, pressing a button on a hidden tab, and loading or saving stored rules. ProcessTests and ProcessNowFolderTests even pick folders in two different ways. I want these tests to share one set of helpers, so that a fix or a change in how a dialog is driven applies everywhere. The tests should still check exactly what they check today.

ProcessTests drives the UI through a block of private helpers. ClickOnItsTab walks up from a button, selects each TabPage it passes through, then calls PerformClick. OpenProcessNow uses it on "cmdProcessNow2" and fetches "frmProcessNow" from Application.OpenForms. FileNameBox finds the drop-down ComboBox in a Mono file dialog. ChooseFolder expands Mono's Browse For Folder tree from "My Computer", looks for the root that contains the first path segment, walks down by node text, and presses OK. StoredRule and SaveRule each build a CRules, call Load(""), and either look a rule up by tag or append a new one with RuleId set to Count + 1 before calling Save(""). ProcessNowFolderTests has its own private OpenProcessNow, built on the shared Press and OpenForm, and its own private BrowseTo.

The problem is duplication, and in one case disagreement. Two test classes open Process Now in slightly different ways, and they choose a folder in two unrelated ways. ChooseFolder depends on the tree's layout, on a "My Computer" node and on which root holds the path's first segment. BrowseTo skips the tree. It reads the dialog's non-public "owner" field, sets SelectedPath on the FolderBrowserDialog, and presses OK. I prefer BrowseTo because it depends on a single field and not on how Mono lays out its tree. Its weak point is that it is tied to that private field name, so if Mono renames it the reflection lookup returns nothing and the call fails at once. That failure at least points straight at the cause.

So OpenProcessNow and BrowseTo move into the UserActions module as public members, and ProcessNowFolderTests drops its copies. FileNameBox becomes a public shared function on ModalDriver, next to ChooseFile, and ChooseFile uses it as well, so the rule for finding the name box lives in one place. In ProcessTests, ClickOnItsTab gives way to Press. The two differ in one way: Press asserts that the button is enabled, and PerformClick on a disabled button does nothing, so a disabled button now fails the test with a message instead of failing later at the check that the driver is done. The folder step in the MSG-directory test switches from ChooseFolder to BrowseTo.

For rules, StoredRule calls become StoredRules().FindByTag(tag), and SaveRule builds the rule with RuleWith and passes it to StoreRules. RuleWith is simply NewRule renamed. It reads better as "a rule with these settings", and SaveRule now builds on it, so every call site of NewRule changes. One thing needs a look before I rely on StoreRules: the old SaveRule kept the rules already stored and assigned RuleId itself. I have to confirm that StoreRules also appends to the existing rules and gives the new rule a usable id. If it replaces them instead, a test that saves two rules would quietly lose the first.

Other edge cases are small. OpenForm may treat a missing form differently from the indexer on Application.OpenForms, which returned Nothing, and that probably makes failures clearer. The lambdas in the save-dialog test now call ModalDriver.FileNameBox, and they still record the suggested name before ChooseFile overwrites it, so the order of those two calls has to stay the same.

No new test is needed. The existing ProcessTests and ProcessNowFolderTests should pass unchanged, and they already pin down the behaviour that matters: page widths, embedded names, DateLastUsed being set on the stored rule, and the suggested file names. The MSG-directory test becomes the check that BrowseTo drives a real Process Now folder choice and not only the dialog on its own.